The test for the ISWD export checks the written BeltaraISD.xsl stylesheet only for one template line. A truncated, stale or partly corrupted stylesheet would still pass. The test should confirm that the file on disk is exactly the stylesheet the ZenraRix assembly ships.

Right now the test reads the file at folder + @"\stylesheets\BeltaraISD.xsl" and only asserts that it contains the WORKPRODUCT template match string. That proves very little. The stylesheet ships as a manifest resource, apparently named "ZenraRix.BeltaraISD.xsl", so the strongest check is to compare the whole file against that resource. I read the resource through typeof(ZenraRix).Assembly.GetManifestResourceStream and a StreamReader, then call Assert.Equal against File.ReadAllText. This also avoids hard-coding a copy of the XSL in the test, which would drift whenever the resource changes.

One edge case is encoding. If the writer changes line endings, the strings will differ, though a BOM would not, since both File.ReadAllText and StreamReader strip it. That is probably what I want, though I should confirm how the file is written. The stream and reader are left undisposed, which is tolerable in a test. The processing-instruction assertion afterwards stays as it is.